When an actor dies normally, it vanishes the moment the die animation starts, so the death animation never plays out. The actor should stay in the scene until its die action finishes and only then be removed. Knock-fly and knock-back kills should still disappear at once. Two smaller problems should also be fixed along the way. Actors without a skill manager currently fail when their passive skills are set up. The dragon-boss boundary also puts the actor at the wrong depth whenever the box is offset from its object.

In Die(), when the kill did not come from a knock-fly or knock-back and the current action is not already Global.ActionDie, the code plays the die action, turns collisions off through RigibodyDetectCollisions(false), and then calls DestroySelf() in the same frame. The animation is cut off before it shows. The summary comment says the same thing. Instead of destroying the actor there, I subscribe DoActionOver to m_eventManager.ActionOver, so removal happens when the die action ends. DoActionOver's handling of the die action probably leads to DestroySelf, but I still need to check that. Subscribing more than once should not happen. The m_state check and the CurrentActionName check already make this branch run once per death. The knock-fly and knock-back path keeps its immediate DestroySelf. I update the comment to match. Death now takes longer, so the battle test that waits after "click Stop" needs one more second before the Resurrection screen appears (14 becomes 15). That test should confirm the flow still reaches Resurrection and Settlement.

Two small fixes go alongside. InitPassiveSkillToAcotr dereferences m_SkillManager without checking it, so I add a null guard. The dragon-boss clamp reads DragonBossBox.center, which on a collider is probably a local-space offset. The clamp needs world space, so I use bounds.center.z.